The sink methods PostChange and Function take their last parameter by ref. The event interface and handler delegates treat it as out-only, so the signatures do not match. Callers should see that parameter as pure output, always assigned, even when no handler is attached.

Right now PostChange(int a, ref object b, ref object c) and Function(int a, string b, ref string c, ref object d) declare their trailing object parameter as ref. The existing comments already say that the handler takes c (or d) as out and must assign it, so the sink is out of step with its delegates. It probably also differs from the source interface it implements. I'll make both parameters out. An out parameter must be assigned on every path, including when m_PostChangeDelegate or m_FunctionDelegate is null. So I'll set c and d to null at the top, and the handler call then overwrites them. The middle parameters, b in PostChange and c in Function, stay ref, because they can be read and changed.

The interface declarations and any other sinks or callers using these two methods probably need the same ref-to-out update, and I still need to check them. A test should check two cases. With no handler subscribed, the out value comes back null. With a handler, the value the handler assigns reaches the caller.